The document statistics routine in the main form does nothing today, so the word count, characters without spaces and characters with spaces are never filled in from the open Word document. The averages that depend on them are never refreshed either. The counts should come from Word's own statistics for the active document.

Right now CountDocumentStatistics in frmMain is an empty sub. Whatever calls it gets no counts, and _totalWords, _charactersNoSpaces and _charCount2 keep whatever values they already had. I want to take the active document from the Word object held in _comWorkbook and let Word compute the figures through its ComputeStatistics method. The code goes through CallByName late binding, with member names read from StringTable, so I'll do the same. GetString869 already returns "ActiveDocument". I need a new GetString863 that returns "ComputeStatistics".

Word picks the statistic by number. 0 is words, 3 is characters without spaces and 5 is characters with spaces. I'll record that mapping in a doc comment, because bare numbers are easy to misread. After the three fields are set I call UpdateAverages so the derived values follow the new counts. If no document is open, the ActiveDocument call will probably raise an error. I need to check how the callers deal with that. A test should check that each field gets the right statistic number and that the averages are recomputed.